The view models still take their user-dialog dependency as the concrete VeltaRia type. The constructors should depend on the user-dialog abstraction instead. That lets the container supply any implementation and lets tests pass a substitute. The change needs to be consistent across every view model that receives dialogs.

Right now SsmdLandingViewModel's constructor asks for a VeltaRia userDialogs and hands it straight to the base constructor along with navigationService, commonServices and coreServices. The same concrete parameter shows up in many sibling view models: the SSMD ones, FindADoctorViewModel, SearchResultViewModel, SearchDetailsViewModel, ChooseMyLocationViewModel, and card and template view models in other namespaces. Binding to the concrete type ties every consumer to one implementation and makes substitution in tests awkward.

The fix is to type the parameter as IMidevoUserDialog everywhere, not just in one class. The base view model constructors probably need to accept the interface as well. Whatever registers dialogs with the container probably needs to map the interface to the implementation; I still need to check both. Only the parameter type changes here, and the body and base call stay the same. A test should construct SsmdLandingViewModel with a mocked IMidevoUserDialog and confirm that the container resolves it.